When source code ends inside a string literal with no closing quote, for example S1="ab, compiling it should fail with a compile error that says the quotation mark is missing. Today the older CMP compiler never finishes on such input and hangs the caller. The current compiler needs to give the same error. An unfinished line while typing must not freeze the program.

In the older compiler under ControlRoom.old, the tokenizer handles a string by reading the opening quote (character 34) and then looping while r.Peek() is not 34, appending each character it reads. At end of input Peek returns -1, which is never 34, so the loop never exits and the compiler spins forever. I'll put a check for -1 at the top of that loop and throw a CompileException there. The message is "Missing closing quotation mark.", the title is "Compilation Error", and the position is the current index i. This matches the comment about how string tokens are indexed. I am not rewriting the loop condition, because the token-building logic should stay the same. The newer Compiler should reject the same input too, and I still need to check how its lexer handles this case.

The test should cover both compilers with S1="ab. The old one is internal and nothing calls it, so the test reaches it by reflection. Each compile runs on a Task with a 5000 ms wait. That way a regression into the loop fails the test instead of hanging the whole test run. The test then asserts that the task faulted with a CompileException.